In ExerciseHandler, the MainPage reference used to announce a finished sleep-story download has a cryptic name, and the download method's parameter has another. This makes the class hard to read. The field and parameter should have clear, consistent names, with behaviour unchanged.

Today ExerciseHandler holds the page in a field called mpThis. DownloadExcercise receives it as mp and stores it there, and save() later passes that field as the sender of the "SleepStoryDownloaded" message with "Schlaf gut". The abbreviations say nothing about what the object is. Because the field and the parameter have different names, it is hard to see that they are the same page. I want both named mainPage. Inside the method, "this.mainPage = mainPage" makes the assignment explicit. I rejected keeping two different names because that is the same confusion in a new form.

This is a pure rename. The ordering stays as it is: the exercise is added to downloadedExerciseList before the URL is awaited, and save() still resets the downloading flags before sending. The field is private by default, so outside code should not break. The parameter name could matter to any caller that passes it by name, though, and I still need to check the callers. No new test is needed. Existing behaviour, such as the message being sent with the page as sender, should simply still hold.